Some local variables in the rotation-matching puzzle code have names that don't say what they hold, which makes the texture padding and the tile-turn animation harder to read and review. In the padding code, `total` is the width or height of a single fill strip, not a total. In the turn animation, `rot1` and `rot2` hide which rotation is the start and which is the target. Please rename these so each name states its role. Behaviour must stay exactly the same: the same padding and the same rotation animation, with no visible difference to players.

When the image proportions don't match the model, the padding path adds `additionalPixels` (rounded down to an even number) across the width or the height. It then splits that amount into two equal strips, one on each side of the original texture. The local that holds half of `additionalPixels` is called `total`. That name reads like the whole amount, which is the opposite of what it is. It sets the size of the fill array built by `Utils.ColoredArray`, the width or height of each strip, and the offset where the original `colors` go. A reader who thinks `total` means the full padding would wrongly conclude the strips are twice as large as they are.

I'll rename it to `stripPixels` in both branches, the horizontal one and the vertical one. Every use changes in step with it, so all the arithmetic stays identical. That covers the fill-array size, the left or bottom strip, the offset for the copied texture, and the far strip placed at `actualTex.width + stripPixels` or `actualTex.height + stripPixels`. I'll keep the two branches as separate code rather than pulling them into a shared helper. The task is a naming fix, and a refactor would widen what reviewers have to check.

In `rotateSingleAnimation`, `rot1` holds the tile's current rotation when the animation starts. `rot2` holds the target, `Quaternion.Euler(0, 0, answers[index] * 90)`. The coroutine lerps between them over `rotationTime` and then snaps to the target. Renaming them to `rotStart` and `rotEnd` makes the `Quaternion.Lerp` call and the final snap self-explanatory. The `solved` capture and the timing loop stay untouched. Other files get the same kind of cleanup, for example a brightness sum and an appear-delay parameter that are given clearer names. I'll keep this file limited to these locals.

There are no edge cases beyond making sure no occurrence of the old names is left behind. These are locals, so a missed one shows up as a compile error rather than a silent change in behaviour. A test should confirm that padding still works the same. A too-narrow texture should come out widened by `additionalPixels`, with fill strips of equal width on both sides and the original pixels in the middle. A too-wide texture should get the equivalent vertical padding. A tile rotation should still end exactly at `answers[index] * 90` degrees.